When the saved settings cannot be applied and the user answers Yes to reconfigure, the view moves to the database connection page. It then still runs the loading steps that come afterwards, as if the settings had worked. It should fill the controls, then stop and leave the user on the connection page.

Right now `IsLoading` is set and the saved settings are applied inside a try. On failure a Yes/No message box appears. Yes sets `wizard.SelectedPage` to `dbConnPage` and then falls through. Everything below still runs: the long block that fills the controls, the `DbFilters` owner and name-filter visibility updates, and the later try that follows them. That later step assumes the settings are valid, which is wrong after a failure.

I don't want to break out directly inside the catch. That would also skip filling the controls and the filter visibility updates, and those should still happen so the connection page is populated. This matches the sibling view, which says that on reconfigure the code below still runs. Instead I record the failure in a local `settingsFailed`, set only on the Yes branch. I check it once the filter visibility is updated and break before the next try. I still need to check what the `break` leaves, the enclosing loop or a switch, and confirm that exiting there skips only what I intend. The No branch stays as it is here and needs a separate look. A test should show that on failure with Yes the page is `dbConnPage`, the filter items are updated, and the later step does not run. On success nothing should change.